In BANCOS > Conciliación, clicking a movement's Conciliar checkbox in the grid does nothing useful. The click just selects the row, so the movement is never marked as reconciled and it stays counted under the pending credits in the totals label. Users expect a single click on the Conciliar cell to tick it, the same way a checkbox behaves anywhere else, so that reconciling a bank statement does not take extra steps or workarounds. A test should cover this: a cheque-backed movement, one click, no messages, and the pending credits dropping to zero.

The reconciliation form binds vMovimientos to dgDatos and turns off add-new and delete. It sets every column to Activation.NoEdit and hides IdMovimiento, IdEmpresa, CuentaBancaria and Estado. Presumably Conciliar is later made editable again. The grid layout probably comes from a shared base list screen that uses a row-select click action. Under row-select, a click on the Conciliar cell highlights the row and never enters edit mode, so the checkbox never toggles and the totals never change.

The narrowest fix is to set dgDatos.DisplayLayout.Override.CellClickAction to CellClickAction.Edit on this form only, right after the other Override settings, with a short comment explaining why it differs from the base list. I could change the base screen's default instead, but other lists depend on row selection for opening and choosing records, so I keep the change local. With the override, the columns left as NoEdit still cannot be edited, so a click on them is harmless. Only Conciliar responds. I still need to check that Conciliar's own activation really allows editing, and that the form recalculates lblTotales when the cell value changes, not only when the cell is exited. Otherwise a single click would not update the label.

The test needs a company, a bank, an active account "100-9811", and a cheque for 15000 with balanced detail lines, so that the search returns exactly one movement. Through SesionGrilla it opens frmConciliacion from mnuConciliacion. It answers the account search by sending ENTER, triggers btnBuscarCuentaBancaria, and then clicks rows[0].Cells["Conciliar"].

It should pin down two things. First, no message boxes appear, which rules out validation complaints or exceptions being reported. Second, lblTotales contains "Créditos Pendientes: 0.00", which proves that one click both ticked the box and moved the amount out of pending. The test needs the System.Collections import for the ArrayList of cheque details. I also want to keep the class's closing brace intact when appending this new test method.